Dialogs whose labels carry the {ProductName} placeholder handle it through a tangle of differently named ControlLayout calls, and this setup form is one of them. The placeholder should be replaced with the real product name the same way on every dialog, so users never see the raw placeholder text.

Right now the form's constructor passes label1 to ControlLayout.ExpandProductName right after InitializeComponent. Across the codebase the same intent is expressed through many different names: FixLabelSizes, AddToolTips, SetFontForLabels, Pluralize, ReplacePlaceholdersInLabels, and others. Some of these names suggest things that have nothing to do with the placeholder. The one helper I can point to, Pluralize, takes a single control and replaces "{ProductName}" with VisualGDBVersion.Constants.ProductName. I'm turning that into one method, ApplyProductName, that takes params Control[] and loops over the controls. That covers the array callers here and the single-control callers elsewhere. I'm not keeping several aliases, because the scattered names are the whole problem.

For this file the change is just renaming the call. The label1 array argument stays as it is, and so does the rest of the constructor, including projectDirectory and the base directories of fsExisting and fsNew. Every other caller moves to the same name. Whether any old helper names are still referenced anywhere needs a check before they go away. A test should build the form and confirm that label1 shows the product name and no literal "{ProductName}". It should also confirm that a label without the placeholder keeps its text unchanged.